Every read and write routine that takes a `quale` selector checks it against a bare literal to mean "all records". Some use 65535 and others use 0xFFFF. The "read everything" value should be defined once and used the same way everywhere. That makes the intent clear and stops the routines from drifting apart.

In this file the NVR reader compares `quale` with 65535, and the two videoverifica routines compare it with 0xffff. Both literals are the same number, the sentinel that selects one block transfer of the whole area instead of the single record at index `quale`. Other routines across the project repeat the same test with either spelling. Nothing is broken today. The problem is that the meaning lives only in comments, so one routine could end up with a different value without anyone noticing.

I am using the named `general.LEGGI_TUTTI` in every such test and keeping it at 0xFFFF so behaviour does not change. A per-file constant or a helper method would be an option, but one shared name in `general` matches how other shared limits such as `general.MAX_NUM_MACRO` are already reached. Callers that pass the literal still need a look and should probably move to the name too. A test should check that both the sentinel path and a single-index path behave as before.